The battle logic reads entity properties through several overlapping key sets. This condition node uses EntityPropertyEnum.HeroActionList, EntityPropertyEnum.HeroSkillIDlist and HeroActionEnum. Other nodes use PropertyType or Constg keys. Entity setup is moving to a single record-property key space, so this node needs to look up the action order and the active skill list under those same keys, and to match skill slots with the same attack-index values the rest of the fight logic uses. Until that happens it can miss data the entity now carries and fail every skill check.

Right now Execute fetches the hero's action order from ArrayPropertyMap under EntityPropertyEnum.HeroActionList. It logs "实体无行为顺序配置" and fails when that list is missing or empty. It then switches on the current action. The HeroActionEnum skill 1–3 ids map to indexes 0–2 of a list read under EntityPropertyEnum.HeroSkillIDlist. If the list is shorter than the slot needs, the node returns Failure instead of throwing. Entity creation now writes values under RecordPropertyEnum keys cast to int, for example FightSide and ProtoId. The sibling nodes are switching to RecordPropertyEnum.ActionOrder, RecordPropertyEnum.ActiveSkillList and AtkIndexEnum, including the normal-attack check with AtkIndexEnum.NormalAttack. This node has to read from the same keys, or its lookups probably come back empty.

I'll use (int)RecordPropertyEnum.ActionOrder for the order list and (int)RecordPropertyEnum.ActiveSkillList for the skill list. The cases become (int)AtkIndexEnum.SkillA, SkillB and SkillC. I could map the old enums onto the new ones, but that would keep two key vocabularies alive, which is the problem itself. The cast to int follows how the other nodes now index the map. Everything else stays as it is: the Count < 1, 2 and 3 guards, the index each slot picks, the warning text and the Failure paths. The slot numbering now depends on AtkIndexEnum, and I still need to confirm that SkillA–SkillC carry the values stored in the action-order data, because a mismatch would silently skip skills. The rest of this file and any remaining users of the old enums also need a look.

A test should build an entity whose ActionOrder and ActiveSkillList are filled under the record keys. It should check that each of SkillA, SkillB and SkillC picks the right skill id. It should also cover a missing or empty order list and a skill list shorter than the slot, both of which must return Failure.